Tests that reload a level or set up a new player often race the game's background saves. A profile save serializes the profile on a task queue's worker thread. In the real game, frames are milliseconds apart, so that work finishes before anything else touches the profile. In tests, it can still be running when the next frame or the test's own writes happen, which makes results flaky. Separately, if a queued task throws, its worker thread dies and waiting on that queue stalls for the full timeout and then fails. Queued work should be finished at the points where the game would have finished it, and a dead queue should count as done.

Today the test helper drains task queues only in `EndLastGame`: it posts a marker task to every `AsyncTaskQueue` static of the classes started so far and waits up to 60000 ms for it to run, then resets `HomeThreadHelper`. Nothing drains the queues while a test is running. `LevelScene.Load` calls `Application.LoadLevel` and runs a frame while saves queued by the scene or by the test may still be serializing the profile on a worker thread. Likewise, a new player's first save can overlap the test's own writes. I want the drain as a public `RunOutTaskQueues`, which `EndLastGame` keeps using. `LevelScene.Load` should call it before and after its first frame, and player setup should call it before a test's extras run.

The second problem is in `RunOut`. `AsyncTaskQueue` ends its worker when a task throws. After that, the marker never runs, and `done.Wait` times out. I could catch exceptions inside the queue, but the game's queue should behave as it does in the game. Instead, the marker task records `Thread.CurrentThread` per queue. A `ConditionalWeakTable` holds these, so queues dropped by a reset don't linger. The wait then becomes a `SpinWait.SpinUntil` that ends either when the marker has run or when the recorded worker is no longer alive.

There is an edge case: a worker is only known once one of our markers has run on it. If a queue's worker died before that, its first drain would still time out. To cover this, `ResetStatics` should drain each type's fresh queues right after re-running the static constructor. That runs out whatever the constructor queued, and it records the new worker early. The `stop` path for retiring old queues keeps setting `itIsTimeToGo_` from inside the marker. The event stays undisposed, because the worker may still be inside `Set`.

A test should pin down two things. First, a save queued just before `LevelScene.Load` has finished when the test resumes. Second, after a task on a reset queue throws, the next drain returns promptly instead of hitting the 60000 ms bound. I also need to check that every class whose queues matter is in `started`, since only those are drained.